The picture in the GTK image control can end up off-centre, or the draw can fail, when the view model's image does not match the picture actually being painted. This can happen, for example, just after a resize triggers a new render. The picture should always be centred on the surface according to the dimensions of what is really drawn.

At present the draw handler works out xCenterLocation and yCenterLocation from _viewmodel.Image.Width and Height. It then paints _pixbufCache at those offsets. These are two separate objects. View models such as the graph, thumbnail and overview view models probably replace Image whenever Size changes, and the cached pixbuf may still hold the previous picture at another size. When that happens, the offsets belong to one image while another is painted, so the picture is placed wrongly. If Image is null at that moment, the draw could also fail.

The simplest fix is to take the width and height from _pixbufCache itself. The offsets then always match the pixels handed to SetSourcePixbuf. I prefer this to forcing a cache rebuild inside the draw handler, which would add work on every draw. Oversized images still get negative offsets and are clipped evenly on both sides, as the comment describes. I still need to confirm that _pixbufCache is checked for null before this point. A test should cover a pixbuf larger than the surface, one smaller than it, and a cache that lags behind the view model's image.